The method that fills the secret-land key panel's drop preview is hard to follow. Its locals are called list, list2, list3 and dropGroupID2, so a reader has to trace every line to learn which list holds the rare cards, which holds drop item ids, and which holds the items actually shown. I'd like these variables to have names that say what they hold, so the card-selection and drop-filtering logic reads plainly. Nothing visible should change: the same cards are picked, the same drop items appear, in the same order, with the same cap on how many are shown.

The method takes the key's source and first builds a list of Blingbling cards whose level range contains LocalCache.Gamer.Level, or whose range is 0 to 0. If the key's ItemID is not 1813, it takes the first matching card's DropGroupID and expands it through ItemDropHelper.GetAllDropItemIDList. If no card matches, it falls back to any Blingbling card. For key 1813 it uses the fixed ids 1806, 1805 and 1736 instead. Those ids then become Item objects with a count of 1. Items whose Data.Rarity is below Rarity.Rare are dropped, the rest are sorted by rarity from highest to lowest, and at most six are taken and handed to UnityHelper.ReShow on list_drop. None of that is wrong. The trouble is only that the generic names hide which stage each list belongs to.

I plan a pure rename: list becomes cards, list2 becomes dropItemIDs, and list3 becomes shownItems. Each name describes the contents at its point in the flow. cards is reassigned in the fallback branch, and that still fits, because both times it holds candidate cards. I won't split the two queries into separate variables or pull the shared drop-group lookup into a helper. Either would be reasonable, but it would go beyond renaming and make it harder to confirm that behaviour is untouched.

I also want to remove the dropGroupID2 name and call both locals dropGroupID. This compiles because the first one is declared inside the if block and the second inside a nested if within the sibling else block. Neither scope encloses the other, so C# allows the same name in both. The LINQ range variables (c, id, item, t) and the rarity filter stay exactly as they are, and so do the comments, the Take(6) and the ReShow call, apart from the argument being renamed.

Since every local is method-scoped, nothing outside this method needs updating. A check should confirm the output is the same as before. A player whose level falls in a card's range should get that card's drop group. A player matching no range should fall back to the first Blingbling card. Key 1813 should show only those of its three fixed items that pass the rarity filter. Any key with more than six qualifying drops should still show six, ordered by descending rarity.